The HTML-fragment parser in the ParseAndFormat namespace has picked up clutter that makes it harder to read and maintain. It casts the line-break element name to string in switch labels and comparisons, converts a string to string before a whitespace check, and casts integer literals to byte when building the light-blue background colour. It also stores index values in single-use locals, and in two places casts the text block to TextBlock again before reading its inlines. I want this tidied so the logic is easier to follow, with behaviour left exactly as it is.

The parser walks HTML fragments in two places. The first builds a TextBlock directly. The second assembles XAML strings such as strXAMLTBlockMainTemp and puts Grid children into stpContainer. Both paths use a switch on element names with labels like elementH, elementBR and elementA, but only elementBR is written as (string)elementBR. The same cast shows up again in the check that trims leading whitespace after a P or BR element. Because the other labels are used bare in the same switch, elementBR is probably already a string constant, so the cast does nothing. I still need to confirm its declaration, because a case label has to be a constant, and dropping the cast only compiles if elementBR is a const string.

When a UL or OL closes, the code calls listOfElementNames.LastIndexOf, checks that the result is greater than -1, then calls LastIndexOf again to fill a local (lastIndexUL or lastIndexOL) that is used once in RemoveAt. I'll put the call inside RemoveAt directly. Nothing changes the list between the guard and the removal, so the index is the same either way. Caching the index once and using it for both the guard and the removal would save a lookup, but it would also change the shape of the guard. For now I only want to take out the throwaway local.

In the list-bullet paths for UL and OL, the code stores textBlock.Inlines.Count in previousRunIndex, then casts textBlock to TextBlock before indexing its Inlines with previousRunIndex - 1. textBlock already exposes Inlines without the cast, so I'll index textBlock.Inlines at Count - 1 directly. The empty-collection edge case stays exactly as it is today. If Inlines is empty, the index becomes -1 both before and after, so I'm neither adding nor removing a guard here. The string comparison against "System.Windows.Documents.LineBreak" could become a type check, but that is a separate decision and I'll leave it alone.

Color.FromArgb takes byte parameters, and integer literals from 0 to 255 convert to byte implicitly, so writing FromArgb(255, 225, 237, 250) without the casts is enough. It appears in two places, once inside the loop and once after it finishes, and I'll change both so they match. stringTextFinal.ToString() inside string.IsNullOrWhiteSpace is redundant if stringTextFinal is a string. The TrimStart assignment to it elsewhere suggests it is, and if so, calling IsNullOrWhiteSpace on it directly gives the same result for any non-null value.

The elementBR and list-closing changes repeat in both parsing paths, so I'll apply each of those in both and leave no leftovers. Nothing outside this code needs to change. These are purely local edits that add no new members.

Testing should show the output is identical. Feed both paths fragments that contain br, p followed by indented text, nested ul and ol with several li items, and text with only whitespace. Then check that the inline sequence, the bullet and number prefixes, the OL counters, the generated XAML strings and the background colour (ARGB 255, 225, 237, 250) match what the current code produces. Closing tags for nested lists should still remove the last matching entry from listOfElementNames and pop indexForOLList.